After claiming today's daily sign-in reward, the reward menu refreshes before the gold is actually credited, so whatever it displays from the player's gold total is stale until the menu is refreshed again. The menu should reflect the reward as soon as it is claimed.

In the DailyRewardMenu claim handler, I start the gold tween and mark "Day" plus todayindex as claimed in PlayerPrefs. I also store LastSignDay. Then I call UpdateInfo, and only after that call PlayerInfo.playerinfo.GetGold with 100 + todayindex * 50. Because UpdateInfo runs first, anything it reads from the player's gold is the value from before the reward, so the menu probably shows out-of-date numbers after a claim.

The fix is to credit the gold first and refresh afterwards. SaveRoleInfo and Update2Second keep running after GetGold, as they already do. I could refresh the menu a second time after GetGold, but that runs UpdateInfo twice for nothing. Whether GetGold itself touches the menu still needs a look. A test should claim a day and check that the menu refresh, and the saved role info, see gold increased by 100 + todayindex * 50.